When creating a work order from the new status selection screen, an exception during creation leaves the loading page on screen and status selection disabled, so the user is stuck. Whatever the outcome, the loading page should close and selection should be available again.

Right now the method shows the loading page, awaits WorkOrderService.CreateWorkOrder with ConfigureAwait(false), handles the result, and only then hides the loading page through MainThreadHelper. CanNavigate is set back to true after that. This covers a normal return, including a null result. If CreateWorkOrder or the code that handles its result throws, neither step runs. The overlay stays up and CanNavigate stays false.

I'm putting the create-and-handle block inside a try and moving the hide call into a finally. Since CanNavigate is reset inside the finally too, it reaches the exception path. A catch that swallows errors would hide failures. A finally cleans up and still lets the exception propagate. The existing CanNavigate = true after the block becomes redundant but does no harm. A test should make CreateWorkOrder throw and check that HideLoadingPage is called and CanNavigate ends up true.